In the skill trigger classes, each Load(CallData) method stores the parameter count in a local called `num`. The name says nothing about what the value is, so the count checks are harder to read. Give the local a clearer name in these methods, with no change in behaviour.

Three Load overrides in this namespace begin by calling callData.GetParamNum(), keeping the result in a local named `num`, and then guarding the parsing with `num >= 6` or `num >= 1`. The first method has a comment saying that at least six parameters are checked but index 7 is read for the effect id. That comment is about the parameter count, so a vague local name makes the guard harder to check against it. The plan is to rename the local to `paramNum`, which matches the GetParamNum call it holds. The guard conditions stay exactly as they are.

This is a pure rename. I am not changing the thresholds or the fact that index 7 is read after only a six-parameter check. That mismatch needs its own fix, and mixing it in would make this rename harder to review. Each local is scoped to its own method, so no other code references it. Behaviour is unchanged, so the existing trigger-loading tests, if there are any, should still pass without edits.